The constant that marks automatic replying is named as if it meant "reply in the comment's language", but the code treats it purely as the "auto" reply mode. The name misleads anyone reading the reply-mode normalization, so it should be renamed without changing behaviour.

Today the setter for the session reply mode and the cloud-session loader both keep the mode only when it equals `ReplyInCommentLanguage` and otherwise store "manual". The comment beside the setter already says that only the "auto" value turns on automatic replies, so the constant's name does not describe its role, and probably not its value either. The same comparison appears in the voice-request check, the auto-reply rate limiting, the setup warnings, the script editor and the script load paths. I am renaming the constant to `AutoReplyMode` in every one of those places rather than adding a second alias, so that there is one name for one concept.

The stored string itself should not change. Cloud documents and saved scripts must still normalize as before: the auto value passes through, and every other value, including null, becomes "manual". A few comments elsewhere still mention "comment-language mode" and need a look. A test should pin that normalization in `SetReplyMode` and in the cloud-session loader.